Creating a work order from the Android add-work-order screen misbehaves in several ways. If the user taps Create and the form fails validation, the screen still acts as though a work order was submitted, so the retry screens resubmit instead of letting the user fix the form. Any unexpected error during creation is silently swallowed and the user gets no feedback. Retrying can resend photos from an earlier attempt. Leaving the category unselected, or having no category list loaded, can crash the request build. Creation should fail visibly and cleanly, and a retry should send only the current attempt's data.

Right now ButtonCreateWO_Click sets workOrderAdded to true before anything else, even before the double-tap guard, and then calls CreateWorkOrder. That flag is what the retry screens check to decide between resubmitting and reloading the form. Because it is set so early, a submission that never gets past field validation still counts as added. The user is then pushed toward resubmitting a form that is invalid. So I'm moving the flag into CreateWorkOrder. I reset it to false at the start of each attempt and set it to true only after the validation block has finished, just before the internet connection check. That way the no-connection and later retry paths still see true, which is what they need, and a validation failure leaves it false.

The catch block in CreateWorkOrder swallows every exception and returns. The finally block re-enables the button and clears field errors, but the user is never told anything went wrong, and IsBusy probably stays on until something else turns it off. In the catch I'll set IsBusy to false and show an alert with "Something went wrong, please try again." using the existing ShowAlertDialog. I'd rather do this than narrow the catch, because any failure here should end the attempt in a way the user can see.

The image upload routine resets isImageUploadingFailed but not uploadedImages. A retry after a partial or failed upload therefore appends to the old list, and the request's Photos would hold duplicates or stale items. I'll reinitialise uploadedImages to a fresh list at the top of that routine, next to the flag reset.

In the request builder, categoryId and categoryName are worked out from spnCategory, but the object initializer ignores them. It indexes addWorkOrderCategoryList again by SelectedItemPosition. That breaks when the position is -1 (nothing selected) or when the list is null. I'll change the guard to SelectedItemPosition <= 0 || addWorkOrderCategoryList == null and have the initializer use the computed categoryId and categoryName. I'm keeping the categoryId == -1 check, so a placeholder entry with id -1 still maps to an empty string. The second place that computes the category, further down, gets the same <= 0 change. Whether it also needs the null check depends on how that path loads the list, and that still needs a look.

Tests should cover these cases:
- A validation failure leaves workOrderAdded false.
- A connectivity failure after validation leaves it true.
- A thrown exception clears IsBusy, shows the alert, and re-enables the button.
- Two upload runs in a row don't accumulate photos.
- Building the request with position -1 or a null category list gives a null or empty category and does not throw.